The pavement marking tools have their own copies of the entity-picking helper and the wait cursor, and these duplicate code in the PlaceBlockGroupCore library. The duplicates should be dropped so that picking alignments, objects and stripes uses the library's single implementation. This keeps behaviour consistent and avoids maintaining the same code twice.

Right now this drawing code picks alignments and objects through a local PromptForEntityEndingEventHandler.GetEntity, which returns a SelectedEntity. The same helper lives in the Common namespace of the PlaceBlockGroupCore assembly. I want to reference that assembly and call its copy. Its Common namespace probably also declares a local type with the same name, so plain using directives would be ambiguous. I'll reference the assembly under an extern alias, PlaceBlockGroupCore, and qualify each call as PlaceBlockGroupCore::Common.PromptForEntityEndingEventHandler. I'll type the result with var so the local SelectedEntity type is no longer named.

The other call sites need the same treatment. That covers the stripe pick, the alignment picker, and the WaitCursor use. It also covers PickedPoint in the leader code, which has to come from the same handler that did the pick or it would be stale. The project reference needs the alias set too. The null checks on the result stay the same. A test should confirm that a cancelled pick still yields null, and that PickedPoint reflects the latest pick.